When I buy missiles in the in-game store and come back, the rocket launcher's count goes wrong. Every refresh that finds no new purchases hands the launcher the whole count that was saved at level start, so rockets pile up. A second refresh after a single purchase also gives extra missiles. The launcher should only receive missiles bought since the last refresh, and nothing when nothing new was bought.

Right now refresh_values reads saved_missiles from PlayerPrefs and compares it with last_saved_missile_count. That field is set only once, in Start. If the current count is higher, the difference goes to increase_rockets. Otherwise the else branch sends last_saved_missile_count itself. So a refresh with no purchase adds the full starting count again. And because the baseline never moves, every later refresh after a purchase resends the same difference. There are two causes: the fallback value is wrong, and the baseline is never updated.

I'll keep the field and make it a moving baseline. After sending the gained amount, it takes the value of current_missiles. When nothing was gained, the message carries 0. I'll keep sending it rather than skipping it, in case the launcher depends on getting the call. I should check that increase_rockets handles 0 without side effects. The null check on rocket_launcher_obj stays.

One edge case: if the saved count drops below the baseline, for example because missiles were spent from prefs, the baseline does not follow it down. That still needs a look. The comments in Start and in refresh_values should describe the new behaviour.

A test should start with some saved missiles, refresh, buy one through the store, then refresh twice. The launcher should end up exactly one rocket higher.